This data-access code still hard-codes the database folder location and the upload status of the first-use welcome item. Both values should come from shared, named definitions, so the DB location and status meanings stay consistent across the app and cannot silently drift apart.

Right now `connectToDB` builds its folder by combining `App.AppDataFolder` with "DB" inline. When the first-use welcome item is seeded, it is inserted with a bare 0 as its status. Other parts of the app are moving to named constants. For example, the upload path now writes `DBStatus.Uploaded` where it used to write a literal 1. A raw 0 here is the same kind of magic number. If the status meanings ever shift, this seed row would quietly disagree with the rest.

I'll read the folder from `App.SQLiteDBFolderPath` and pass `(int)DBStatus.NON_UPLOADED` for the status. The existence check and `CreateDirectory` stay as they are. I still need to confirm that `SQLiteDBFolderPath` resolves to the same AppDataFolder\DB path, so existing databases keep being found. I also need to confirm that `NON_UPLOADED` is really 0. A test should check that the seeded item's status is unchanged and that the DB opens from the expected folder.